The channel-factory helpers in the Trade.Client namespace are harder to read than they should be. They hold results in temporary variables that start as null. They wrap calls in try/catch blocks that only rethrow. They also cast the same object to ChannelFactory again and again. I want these helpers simplified so they are easy to follow and maintain. Behaviour must stay exactly the same: same return values, same exceptions propagating to callers, and same credentials applied to the factory.

Right now CreateGeneric declares ret and specificType as null. Inside a try it calls MakeGenericType with a one-element Type array and then Activator.CreateInstance. The catch is a bare throw, which rethrows the original exception with its stack intact, so the try/catch does nothing. The channel-creation method in the same helper class does the same thing. It invokes CreateChannel through InvokeMember inside a rethrow-only try/catch and then returns a local that started as null. Because none of this adds behaviour, I can return the expressions directly. I can also pass innerType straight to MakeGenericType, since it takes a params array.

In createChannelFactory the result is held as object and cast to ChannelFactory on each credentials line. I'd rather cast once when I assign it. If the cast would fail, that was already true before, because the old code cast before touching Credentials. The only difference is that it now fails at assignment time, and that happens before any other work. The method still returns object, so its signature and callers are unaffected.

I'm deliberately not changing exception handling beyond removing the no-op blocks. Reflection failures, such as TargetInvocationException from InvokeMember or errors from MakeGenericType, still reach callers unchanged. The null check on channelFactory stays as the early return. A test should check three things. A factory built for a service contract type has the given user name and password set. Creating a channel from it returns a non-null IChannel. Passing a null factory still yields null.